The store list for the cloud stock/sales report sometimes shows the same store twice: once for its stock and once for its confirmed sales in the date range. Each store that has stock, sales or both should appear exactly once. The per-store size group labels ("size1", "size2", …) also shift between runs and between the two queries that build them, so labels and store names can be paired with the wrong store. The numbering needs to be stable and identical in both places so the report's columns line up with the right stores.

QueryDpt builds two temp tables, #stock from b_stock and #sale from confirmed u_retail rows in the date range. Both group by depot_id and return MAX(c.depotid+b.styleid) as depotid and MAX(c.s_name) as depotname, then combine them with UNION. The comment says UNION removes a store that appears in both. That only holds if the two rows are identical, and they often are not. The depotid value joins the store code to a style code and takes the maximum over whichever styles are in each source. The styles a store holds in stock and the styles it sold in the period are generally different sets, so the maxima differ. UNION then sees two distinct rows and keeps both, and the store is listed twice.

The fix is to merge on the store's identity, not on the computed text. I will carry depot_id out of both temp tables, combine them with UNION ALL, and group the result by depot_id, taking MAX(depotid) and MAX(depotname). Each store then produces exactly one row. Its depotid is the larger of the stock-side and sales-side maxima, which is the same as the maximum over all of its styles in either source. The name is the same on both sides, so MAX just picks it. I considered changing the expression so both sides produce the same string, but the downstream code probably depends on that depotid form, so I leave the expression alone and only change how the rows are merged. The comment needs to say rows are merged, not that UNION removes duplicates.

Because both temp tables now have three columns in the same order, the SELECT * on each side still lines up. The outer query returns only depotid and depotname, so the result shape the caller gets is unchanged. Both inner queries already group by depot_id and inner join #dpt on a.depot_id, so depot_id is always a real store id there and grouping on it is safe.

The second problem is in the two queries that assign sizegroup with row_number(). The window is ordered only by the area_order CASE, which is 0 for every real store and 9999 for the unknown one. Every real store ties, so SQL Server may number them in any order. One query writes the numbering into @@temptable and the other returns store names with its own numbering. These can disagree, and either can change from run to run. Adding depot_id as a secondary sort key makes the order fully deterministic, and since both queries then use the same ORDER BY over the same rows, they produce the same store-to-label mapping.

The unknown-store rows still sort last because area_order is the primary key. Null and empty depot_id can be separate groups, since the grouping includes depot_id itself; both sort after real stores, and depot_id orders them consistently between the two queries. I am not touching the mismatch between the '未知店铺' label in the SELECT and '未知区域' in the GROUP BY. It still needs a look, but it does not affect the numbering.

A test for QueryDpt should use a store with stock in one style and a confirmed sale of a different style in the range, and check that it appears once, alongside a stock-only store and a sales-only store. For sizegroup, a test with several real stores should check that both queries give each depot_id the same label, numbered in depot_id order, with the unknown store last.